The method that stretches the fade text's GUITexture across the screen is very hard to read. It works, but it spreads four simple field assignments over a dozen temporaries and chained assignments (num, num2, x, y, width2, pixelInset3 through pixelInset12), most of which are never read. I want it rewritten so a reader can see at a glance that the inset spans the screen, centred on the object, with the behaviour left exactly as it is.

At the moment the method reads guiTexture.pixelInset into a local copy and sets one field on it. It then assigns the copy back to guiTexture through a chained assignment into a throwaway Rect. It repeats this four times: x is half the screen width negated, y is half the screen height negated, then the full width, then the full height. Each round uses its own copy. The width and height are staged through int locals, and x, y, width2 and height2 are written but never read. The result is correct. The noise is what makes it hard to follow.

I will keep one Rect local, pixelInset, and per field do read, set, write back. I could set all four fields on a single copy and write once, and the code invites that. But the current code rereads the property before each field, and I want the sequence of property reads and writes on guiTexture unchanged, so I keep the reread. The float casts on Screen.width and Screen.height can go, because multiplying by -1f already promotes the value to float, and the width and height fields take an int implicitly. The comment and Time.timeScale = 1f stay as they are. A test should pin down that at 1024×768 the inset comes out as (-512, -384, 1024, 768), as the comment states, and that timeScale ends at 1.